When the language is Chinese, GetLocalizedNumber returns an empty string for any number outside 1 to 20. A value such as 21 shows up as blank in the UI. Numbers with no Chinese numeral mapping should appear as ordinary digits, the same as in other languages.

ToChineseNumeral builds its result in a switch that has cases only for 1 through 20, and it starts from an empty output. For zero, negative numbers or anything above 20, nothing is appended, so it returns an empty string. Its own doc comment says GetLocalizedNumber passes that result on unchanged. For Chinese-named languages, every such number therefore renders as nothing. I could add a range check in GetLocalizedNumber before it calls the helper. It is simpler to give the switch a default case that sets output to number.ToString(). That keeps ToChineseNumeral correct for anyone who calls it directly and avoids repeating the 1-to-20 bounds in two places.

The doc comment on ToChineseNumeral and the file header both need to say that uncovered numbers fall back to plain ToString. Zero and negatives take the same default path. A test should check that 21 under "Chinese Simplified" gives "21", and that 14 still gives "十四".